The enemy AI script, along with several other gameplay scripts, carries small bits of dead weight that make the compiler and IDE complain and slow down reading. Examples are a spawn-effect object that is stored in a local and never used, redundant casts on values that already have the right type, and a distance variable that is set to zero and then assigned straight away. Please tidy these up so the warnings go away and the code reads plainly, with no change to gameplay behaviour.

In enemyAI's startup, the spawn effect is instantiated, cast to GameObject and stored in a local called effect, which is never read. The chase branch declares distance as 0 and then assigns Vector3.Distance on the next line. It divides tmp_distance by tmp_attackRange with a redundant (int) cast even though both are already ints. It casts attackRange to float before assigning it to stoppingDistance. The wander branch casts walk_path.GetChild(r) to Transform when GetChild already returns a Transform. None of these affect the result. They are noise, and the unused local probably raises a warning.

I am keeping the Instantiate call and only dropping the assignment, because the effect still has to appear. The division stays an integer division, so the speed scaling described in the comment is unchanged: tmp = 23 / 5 = 4. The existing caveat also still holds. An attackRange below 1 casts to 0 and the division throws, and I am not fixing that here because this pass is only cleanup. Dropping the float cast on attackRange is fine only if the field already converts implicitly to float. I need to check its declaration, but the old cast suggests it is numeric and convertible implicitly.

The same kind of cleanup applies in tower, Target, LightningEmitter and playerAIController: unused locals, casts that only widen, and method groups in parentheses. No test should see any difference. At most I would confirm that the project compiles cleanly and that enemies still stop at attackRange and pick random path points.